Extracting a Guid from an IUniqueIdentifier is awkward today: callers have to go through the static helper class by name, with GetGuid(uid) or MaybeGetGuid(uid). We want to write uid.GetGuid() and uid.MaybeGetGuid() directly on identifiers, so call sites, including new tests, read more naturally.

GetGuid and MaybeGetGuid are plain static methods in Dalritor.Core.Common. GetGuid casts to UniqueIdentifierGuid and reads .Guid. It throws InvalidCastException for any other kind of identifier, and for a null the cast succeeds and then the .Guid access fails. MaybeGetGuid uses an as-cast and returns null for both cases. The simplest way to get the method-call syntax is to mark the parameter with this, so both become extension methods on IUniqueIdentifier. Copying them into the interface or into UniqueIdentifierGuid would break the null behaviour and duplicate code. The enclosing class should already be static and non-generic, which extensions need, but I should confirm that.

Existing static calls keep compiling, so no callers have to change. Any file that wants the new syntax needs a using for Dalritor.Core.Common. Behaviour stays the same, including on null. Tests should pin down that MaybeGetGuid returns null for null and for a non-Guid identifier, and that GetGuid returns the wrapped Guid.